The graph-drawing code in the single-company and two-company controls is full of casts that do nothing: an int cast to float before it is multiplied by a float, an int width cast to double before it is multiplied by a double literal, a literal 32 cast to int, an absolute value of a constant 100 cast to long. This clutter makes the scaling arithmetic, which is already hard to follow, harder to read and review. I want these expressions written plainly, so the intent is obvious. Rendered output and the chosen font sizes must stay exactly the same.

The drawing routine builds `sngPercent` from `pintPercent` with an explicit float cast before it multiplies by `0.01f`. Because the other operand is already a float literal, C# promotes the int anyway, so the cast changes nothing. The same holds in the font-fitting loop: `pintWidth` is cast to double, then multiplied by `0.01`, which is a double literal. Evaluation runs left to right, so `pintWidth * 0.01 * intDpiPoint` gives the same double either way. In both places I can drop the cast without changing a single value.

The `clsGetPosY` construction passes `(long)Math.Abs(100f)`. That is the constant 100, reached by taking the absolute value of a float and then narrowing it. The parameter probably takes a long, since the explicit long cast compiles there, and a plain int literal 100 converts to it implicitly. So writing `100` keeps the argument value, and the same overload is chosen. In the `DrawAxis` call, `new Size((int)(32), (int)(Constants.gintGraphH))` wraps a literal and a constant in int casts, and the `DrawGraph` call casts the same constant. The literal needs none. For the constant, I still need to confirm that `Constants.gintGraphH` is declared as an int. If it were a float or a double, dropping the cast would break the build and would not quietly change anything. I am leaving the other casts alone, such as `(int)(190f * sngPercent)` and `(int)(38 * sngPercent)`. Those truncate a float to an int and really do matter.

The other graph control has the same redundant patterns: the `sngPercent` line, the `clsGetPosY` argument and the font-fitting comparison. I will clean it the same way so the two controls stay alike. I don't want a reader to wonder whether one of them does something different on purpose. I'll also search the project for any other copies of `(long)Math.Abs(100f)` or `(float)pintPercent`.

Nothing here should change behaviour, so a test should pin down that sameness. Drawing both controls at 100% and at a non-integer scale such as 150%, at the same DPI, should give bitmaps identical to the current ones. The font-fitting routine should also return the same `sngFontSize` for a name and year that only just fit and for one that does not fit. Those cases exercise the `<` comparison near its boundary, which is where any change in double arithmetic would show up first.